The payroll service methods are hard to read. The loop that writes remittance rows uses one-letter names (`f`, `t`), so the reader has to work out that one flag tracks whether the INSERT header has been written yet. Nearly every save and update method stores the database result in a temporary variable only to return it on the next line. Some calls also convert a value that is already a string back into a string. I want these methods cleaned up so they read plainly, while the SQL they send and the results they return stay exactly the same.

Saving a regular payroll builds one string. It starts with an INSERT … SELECT guarded by NOT EXISTS. It then walks the model's public properties by reflection and, for every property whose type is `Remittance` or a nullable `Remittance` and whose Item is positive, appends a tuple to a multi-row INSERT into `payroll.regular_remittance`. A bool named `f` decides whether the `INSERT INTO … VALUES ` header still has to be written. It starts true and goes false after the first tuple. The underlying property type is held in `t`. The update path has the same reflection loop with the same `t`. Every save and update method for regular payroll, hazard, longevity, subsistence, clothing allowance and communicable allowance ends the same way: the awaited result of `ExecuteQueryTupleResponseAsync` goes into `var result`, and `result` is returned.

None of this is wrong, but it makes the file harder to read than it needs to be. `f` says nothing about what it guards, and the comments around it have to explain what a better name could say. The temporary `result` adds two or three lines to each method and suggests some later step that never comes. In the regular payroll save, `query` is a string built with `+=`, so `query.ToString()` does nothing and only makes the reader wonder whether `query` is a builder.

So I rename `f` to `firstRemittance` and `t` to `type`, and I collapse each assign-then-return into a single `return await`. `type` is a contextual word in C#, not a reserved keyword, so it works as a local name. I still need to check that none of these methods already has a parameter or local called `type` that the new name would shadow or clash with. I keep `return await` rather than returning the Task directly. Dropping the `async`/`await` would change how exceptions surface and would make the methods look different from their neighbours, and the goal here is to keep behaviour the same.

On `ToString()`, I only remove it where `query` is clearly a plain string, which is the regular payroll save. In the hazard, longevity, subsistence, clothing and communicable update methods, `query` comes from a format call. I leave `.ToString()` there rather than guess at its declared type. A harmless extra call costs less than a build break if any of them turns out to be a `StringBuilder`.

The same cleanup belongs in the sibling service files, so the codebase stays consistent. That covers the other regular payroll service's save and update, the RATA save, update and delete, the cellphone RATA and enable-view methods, and the bonus service. In those files I also drop the redundant `ToString()` on strings passed to `MySqlCommand`, remove the `(object)` casts in the `AppendFormat` calls, and rename `x` to `range`. Every one of these is a rename or a simplification with the same output.

Because behaviour must not move, a test should capture the exact SQL string and message that each method passes to `ExecuteQueryTupleResponseAsync`, and check that they match before and after. For the regular payroll save, the test should use a model with several remittances, some with a positive Item and some without. It should confirm that the VALUES header appears exactly once, before the first qualifying tuple, and that the trailing-comma and semicolon handling is unchanged. It should also cover a model with no qualifying remittances, where no header is written at all. Finally, each method should return the tuple from the executor unchanged.